The playback view model still speaks the old playback-rate vocabulary (Normal, Double, Triple, Quadruple, Quintuple and their N-prefixed reverse forms) and reports "Stopped" when no controller is attached. The rate names across the playback code are being unified on one set that describes direction and speed factor, and the step calculator only knows half, realtime, two, four and eight times. The view model must follow: fast forward and rewind should cycle through the speeds that exist, and the no-controller defaults should be a valid rate and state. Otherwise the presenter no longer builds or behaves consistently.

Today the view model's Rate property falls back to PlaybackRate.Normal when there is no PlaybackController, and State falls back to PlaybackState.Stopped. Play and Stop both reset the rate to Normal. FastForward walks Normal, Double, Triple, Quadruple, Quintuple and wraps back to Normal. Any other rate, reverse ones included, also lands on Normal. Rewind does the same over NNormal to NQuintuple, and any forward rate goes to NNormal.

The need comes from the rate enum being settled on one naming scheme: ForwardHalf, ForwardRealtime, ForwardTwoTimes, ForwardFourTimes, ForwardEightTimes, and the matching Back names. The step calculator maps exactly those five factors per direction and throws UnexpectedEnumValueException for anything else. The controller base and the driver now default to ForwardRealtime. So the triple and quintuple steps have no counterpart any more, and the names the view model uses probably no longer exist on the enum. I also need to check PlaybackState. I expect Stopped is gone or no longer the intended idle value, so the no-controller fallback becomes Paused. That also matches the driver, whose timer is created stopped, so it stays paused until Play or Resume.

I could keep a five-step ladder by inventing intermediate values, but the calculator has no factor for three or five, and any value outside its switch would throw. So I rebuild the cycle on the real speeds: realtime, two, four, eight, then wrap. Rewind gets the same shape with the Back names. I keep the default arm in each switch, so anything not on the ladder resets to realtime in the right direction. This is a rename plus a shorter ladder, not new behaviour, so the doc comments only need to name the new end points.

Edge cases worth thinking through. ForwardHalf and BackHalf are not on either ladder. Fast forward from either goes to ForwardRealtime, and rewind from either goes to BackRealtime, through the default arm. That matches the old rule that anything else resets. ForwardEightTimes wraps to ForwardRealtime and BackEightTimes wraps to BackRealtime. Without a controller the setter is a no-op, so Rate stays at ForwardRealtime and fast forward just computes ForwardTwoTimes and discards it. That is harmless. Play still forces realtime forward before resuming, and Stop still resets after calling the controller.

Other places need the same treatment: the step calculator, the controller base and the driver defaults, which the shared rename already covers. I should also search for any XAML, converters or tests that reference the old names or PlaybackState.Stopped. They probably break the same way. The driver's comment about the initial step should refer to ForwardRealtime.

Tests should pin down the following. Repeated FastForward from ForwardRealtime goes to ForwardTwoTimes, then ForwardFourTimes, then ForwardEightTimes, then back to ForwardRealtime. Rewind from a forward rate gives BackRealtime and then climbs to BackEightTimes and wraps. FastForward from any Back rate gives ForwardRealtime. Both half rates reset to realtime in the commanded direction. With no controller, Rate reads ForwardRealtime and State reads Paused. Play and Stop leave the controller at ForwardRealtime. Every rate the commands can produce should also be accepted by the step calculator without throwing.